In the ShootingRace code, several locals and handler parameters carry throwaway names such as w, temp, obj, num, s1/s2, str and dt_460. This makes the UI and networking code harder to read and maintain. They should be given names that say what each value holds, with behaviour left exactly as it is.

In UIManager, ShowDefaultWindow keeps the new window in a local called w and calls Init on it. The Fade coroutine stores the outgoing panel in temp before curPanel becomes nextPanel. It then logs temp.name, waits fadeWaitTime, hides temp and shows nextPanel. Nothing is broken, but "temp" hides the one fact that matters: this is the panel being left. I'll rename these to window and lastPanel. I'm not restructuring the coroutine, because the swap order is subtle. curPanel has to be reassigned before the waits and the old reference kept for Hide, so a pure rename is the lowest-risk move.

The same naming pass covers the other ShootingRace scripts. obj becomes arrow in the arrow event handlers, s1/s2 become infoText/btnText, and num, str and dt_460 get names for what they hold. Each rename stays inside its own class, so there are no callers to update. The Debug.Log texts stay the same. A compile plus a quick panel transition and network-interruption dialog check should confirm nothing changed.